Nested undo transactions do not behave as real nested transactions today. Only the outermost transaction records member values, and rolling back discards every open level, putting back what was there when the outermost one began. A caller that opens an inner transaction and rolls it back loses work done earlier in the enclosing transaction, and its own later commit of the outer transaction then fails as unmatched. Rolling back should end only the innermost open transaction and restore the values members had when that one started. Outer transactions should stay open and able to commit or roll back.

The undo handler tracks transactions with an integer nesting counter and a single TBoldFreeStandingValueSpace. StartTransaction creates that space only when the counter goes from zero, so inner starts only bump the count. CommitTransaction decrements the counter and drops the space once it reaches zero. RollbackTransaction takes the single space, forces the counter to zero, clears the field and calls Restore with busUndoing. HandleCacheMember and HandleCacheObject write into the space only if it is non-null. The result is that one rollback anywhere in the nesting ends all open levels and rewinds to the outermost start point.

The cause is that the handler keeps a single recording, taken at the outermost start. An inner rollback has no snapshot of the values members had when the inner transaction began, so it cannot restore to that point. To support true nesting I need one recording per open level.

The counter alone also cannot tell me which level a change belongs to. I could try to keep one space and mark nesting boundaries inside it, but the value space records a member's first old value per locator. A member changed in the outer transaction and then again in the inner one would only hold the outer value. Separate spaces avoid that. So I replace both fields with a List of value spaces used as a stack. StartTransaction pushes a fresh space. Commit pops the top. Rollback pops the top and restores from it. InTransaction becomes "the list is non-empty". The unmatched-call checks keep throwing the same InvalidOperationException with the existing resource strings. The checks are now expressed through InTransaction.

Recording has to go to every open space, not just the innermost. Each level must know the value a member had when that level started. If a member is first touched inside the inner transaction, the outer space also needs its pre-change value so an outer rollback can restore it. So HandleCacheMember and HandleCacheObject loop over all spaces. Each Record call stores into its own space, and I'm relying on the per-space recording keeping the first value seen, so earlier snapshots aren't overwritten. The cost grows with nesting depth, which is acceptable for typical shallow nesting.

There is one edge case. Restore runs with busUndoing, and the writes it makes may come back through HandleCacheMember while outer spaces are still open. That is fine if those outer spaces already hold older values for the same members. I should check that recording never replaces an existing entry. Committing an inner transaction simply discards its space. The outer spaces already captured everything they need, so no merge step is required. The summaries on StartTransaction and RollbackTransaction need updating to describe per-level recording and innermost-only rollback. The example code that builds spaces is being reworked separately, and its undo-blocks demo should still go through the same undo service.

A test should open an outer transaction, change a member, and open an inner one. It should then change that member and another, and roll back the inner. Both should be at their values from the inner start, and InTransaction should still be true. It should then roll back the outer and check both are at their original values. Further checks cover an inner commit followed by an outer rollback, a new object created inside an inner transaction that disappears on inner rollback, and commit or rollback with nothing open still throwing.